The daily sign-in record carries several duplicate aliases for its own fields, so the same data is reached under different names. Some are misleading: `id` returns the reward amount. The record should expose each value under one clear name, without changing what any sign-in tile displays.

Right now `TableRecord` defines `DayTextKey` as an alias of `quality`, `IconName` as an alias of `icon`, `type` as an alias of `describe`, and `id` as an alias of `itemNum`. `DailyItemObj` loads the tile sprite through `record.IconName` and the day label through `LocalizedTextLookup.GetText(record.DayTextKey)`. The aliases add nothing, and `id` is actively confusing, because `itemNum` is the amount of currency claimed, not an identifier. I am removing those four aliases and pointing the sign-in tile at `icon` and `quality` directly. The field comments already describe these as the icon and the day description.

I am leaving the other aliases on the record, such as `OJKDLIIDFBC` and `EIGOJBPOEFD`, in place. Their purpose is unclear, and they may still have readers. Any other callers of `type`, `id`, `IconName` or `DayTextKey` on this record still need a look, because they will stop compiling. A test should check that a sign-in tile for a given day still gets the same sprite and the same localized day text as before. It should also check that the received and not-received toggling is unchanged.